The model classes reference the session keys (UserEntryID, SessionID) through different, inconsistent namespace paths: ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions, Services.Sessions, MyCode.Utils.Sessions. They should all point to the same session keys the same way, so the project builds reliably and stays maintainable.

In this file, Search builds the exec string by passing ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID to Utils.GetSessionValue, with "0" as the default. Other model files reach the same keys through other paths: ErpWeb.Services.MyCode.Sessions, Services.Sessions, and ErpWeb.Services.MyCode.Utils.Sessions. All of these probably do not name the same type, so some references likely fail to resolve or depend on where Sessions is declared. I could pick one long path and write it out in every file. Instead I will use the bare name Sessions and let the enclosing namespace (ErpWeb.Services.Models) and each file's using directives resolve it. That way one consistent spelling works wherever the type actually lives.

I need to confirm that Sessions resolves to exactly one type in every touched file. This matters most in files like AssignedTask_Search, where I cannot tell from the class alone which namespace or usings apply. If two visible Sessions types exist, the name becomes ambiguous and needs a using or alias. The defaults and the rest of the SQL text stay the same. The check is that the solution builds and that Search returns the same string as before for given session values.